The communication-settings template selector no longer matches the current `CommunicationType` enum. It still uses the old names for the "none", TCP/IP and HTTP members, so it is out of step with the enum. Each communication type should keep showing the same settings template as before.

The selector casts the item to `CommunicationType` and falls back to `None` when the item is anything else. It then switches to pick a template. `TcpIp` maps to the network template and `Http` maps to the URI template. These names no longer line up with the enum as it is now defined.

The project is probably being aligned on current enum names across the board. Nearby code moves to `YesNo.Unknown`, `PowerSource.Unknown`, `ContainerType.PhasePlan`, `ScheduledTaskStatus.Completed` and similar names. I will update the references to `Null`, `Network` and `Uri`. I will not add alias members to the enum, because that would duplicate values and invite ambiguous switch arms.

The mapping itself must not change. `Network` still goes to `NetworkDataTemplate`, `Uri` to `UriDataTemplate`, and non-enum items still land on the fallback arm. The comment above the switch still says "None", which probably deserves a look.

A test should check two things. Each enum value should give the expected template. A non-`CommunicationType` item should give the same result as `CommunicationType.Null`.